The method that opens a file in a new viewer instance, cascaded by x and y offsets, declares a local filename, sets it to empty, then overwrites it with the executable path. This is noise with mixed indentation. It should read cleanly with unchanged behavior.

Right now the method computes a cascaded x and y from the window's Left and Top plus i times a step based on caption height and border size. It then sets up a Process with UseShellExecute on and EnableRaisingEvents off, and starts it with the quoted name plus /x= and /y= arguments. Along the way a local string filename is initialised to "" and immediately reassigned to Application.ExecutablePath, on a line indented with spaces among tab-indented ones. The empty initial value is never used, so the local adds nothing.

I'll assign Application.ExecutablePath straight to proc.StartInfo.FileName and drop the local. This is a tidy-up only. The property is read a few statements later, after the Process is created but still before it starts, and the arguments and process setup stay the same. A check should pin that the spawned process still gets the executable path and the same argument string for a given name and i.